The setup code carries several local variable and parameter names that do not say what they hold. The sorted config lines are called appCfg2, the shortcut object is called shll, and the file-permission helpers name a FileInfo and its security descriptor as if they were a directory (dInfo, dSecurity). The companion setup window has the same problem with apuSetupExe and HtmlResult. Anyone reading or changing the installer trips over these names. I want the names to describe their contents, with no change to what the installer does.

The installer writes the app config by turning the appCfg dictionary into "key=value" strings, sorting them, and passing them to File.WriteAllLines. That list is called appCfg2, which reads like a second config rather than the lines of the file. In the shortcut code the IWshShortcut returned by CreateShortcut is called shll, a cryptic short form of "shell". That clashes with the real shell variable, the WshShell, on the line above it. In GrantFileAccess and GrantFileInfoAccess the FileInfo is named dInfo and its access-control object dSecurity. Those names were probably carried over from GrantDirAccess, and in a file-only helper they mislead.

I'll rename each to match what it holds. appCfg2 becomes appCfgLines, shll becomes shortcut, and dInfo and dSecurity become fInfo and fSecurity, mirroring the "d" prefix used on the directory side. In the other setup file, apuSetupExe holds the path to Update.exe, so updateExe fits. HtmlResult is the response of the UploadString call, trimmed of quotes and spaces and then passed to DownloadFile, so it is really the installer URL. It becomes installerUrl, which also fixes its PascalCase casing as a local.

I thought about wider tidy-ups while here, such as extracting a shared access-rule builder for the file and directory helpers, or a small wrapper for the shortcut fields. I'm holding back. Mixing a refactor into a rename makes review harder, and a pure rename can be checked simply by confirming every use moved with its declaration.

The edge cases are scope and shadowing. Each renamed identifier is a local or a method parameter, so no callers outside the method see it. GrantFileInfoAccess's parameter rename does not affect GrantFileAccess, which passes its argument by position. I need to make sure the new names don't collide with anything already in scope. A field or property named shortcut or installerUrl in either class would be shadowed, so I should look for one before settling on the names. The comments around the shortcut code mention "the IWshRuntimeLibrary.WshShortcut object" and never the variable name, so they can stay as they are.

There is no behaviour to pin down beyond what existed. The build compiling is the main check, because any missed reference to an old name is a compile error. If the installer has a test or manual smoke path, it should confirm three things: the config file still contains the sorted key=value lines including FennotraDocument, the shortcut still gets its icon, description, target, working directory and maximized window style, and the permission grants still apply.